The UI test that saves a TIQ file from the Options panel is fragile. After opening Tools > Options it finds the options panel, then searches the main window a second time to reach the "buttonSaveTIQ" button. That second lookup can miss the panel or hit a different one. The test should click the Save TIQ button on the same panel it waited for.

Right now the test clicks "menuToolsOptions_Click" and waits until `DataJobsTests.Find(HISubsystem.MainWindow, typeof(OptionsControlPanel))` is non-null on the window thread. It then throws that result away. Next, inside another `OnWindow` call, it runs `Find` again and queues `PerformClick` on `buttonSaveTIQ` through `BeginInvoke`. Those are two separate traversals of the control tree. The second one repeats work, and if the tree changes in between it can act on a different instance or get null. Also, wrapping `BeginInvoke` in `OnWindow` adds nothing, because `BeginInvoke` already marshals the click onto the UI thread.

I'll keep the control returned by the wait predicate in a local variable, `options`, which `OnWindow` returns. Then I'll call `BeginInvoke` directly with the button taken from that control. This depends on `OnWindow` returning the lambda's value. Its current use inside `Wait` with a `!= null` comparison points that way, but I still want to confirm it. `WindowPanelTests.Field<Button>` now reads the field from the test thread, which should be fine because it only uses reflection. The test should still drive the save dialog and produce the .tiq and .tiq.Setup files.